The Acme listing agent cannot be built today: it is excluded from the build, and its keys fall through to the unknown-key exception. Part of the reason is that the business rules offer no way to rank a set of vehicles by how much buyer interest they have drawn. The agent needs that ranking to flag the top share of stock as hot in the export feed, so Acme listings can ship.

The agent calls a hot-vehicle ranking on the business rules. It keeps the returned order, and a vehicle counts as hot when its index is below 10% of the count. Nothing in this class supplies that ranking yet. Interest here means opportunity activity, such as enquiries and test drives. So I count the DOOpportunityActivity rows for each vehicle, fetch them in one SelectWhere keyed on DOOpportunityActivity.FilterVehicles and the vehicles' Ids, and store each count in IsHotFactor. Then I sort with VehicleHotFactorComparer, which puts the hottest first. One batched query avoids a round trip per vehicle. Building DAVehicle needs the base time zone from BREnvironment's config, as the other data access here probably does.

I copy the input into a new collection, so the caller's own collection keeps its original order. An empty input returns early without touching the database. Besides this, the factory's LISTING_AGENT_ACME guard has to go, and the export formatter methods need filling in. A test should check the descending order by activity count, that vehicles with no activities get zero, and that empty input comes back empty.